The article module still fetches its catalog tree, and clears the tree cache, through the old index plugin. Catalog management now lives in the catalog editor component, and the product module has already moved there. Articles should use the same tree source and cache, so that catalog edits show up consistently.

GetCatalogList builds a PluginManager for "Com_Index" and calls "GetTreeCatalog" with GetClientCatalogPath(). It casts the result to TreeList<CatalogTreeNode>. ClearTablePageCache calls "ClearPaingCache" on the same plugin. The product module is moving off its old plugin to "Com_CatalogEditor" with "GetTree" and "ClearTree". If articles stay on Com_Index, they probably read and invalidate a separate copy of the tree, which goes stale after edits. I'll point both calls at "Com_CatalogEditor", "GetTree" and "ClearTree", keeping the same argument and the same null check and cast. That is smaller than refactoring the loader, and it matches the product module.

One thing needs a look. Here the argument is GetClientCatalogPath(), but the product side passes ComName inside an object array. I need to confirm that GetTree and ClearTree accept what GetClientCatalogPath() returns, and that they expect it as that key. If GetTree returns null, GetCatalogList still returns null, so callers keep their current fallback. ClearTablePageCache's name now undersells what it does, since it clears the tree rather than a paging cache. Tests should check that the article tree matches the editor's tree. They should also check that an edit followed by ClearTablePageCache yields fresh nodes.